The game's small built-in web endpoint misbehaves on two counts. A request that carries no body, such as a plain GET, is not answered promptly and can leave the caller hanging. Message text containing non-ASCII characters does not arrive intact. Both should just work: an immediate reply, and the exact text delivered.

The receiving side probably waits to read a body it expects on every request, so a GET with none is never answered. On the sending side, MsgSend probably sizes or encodes the text by character count rather than by its UTF-8 bytes. That would explain why accented letters and CJK characters come out truncated or mangled. Plain ASCII hides both faults, so the existing purchase flow never hit them. I still need to read GameWWW itself to confirm which of these holds before fixing it there.

To pin the fixes down, I am extending the purchase test that already drives the endpoint on wwwPort. An HttpClient GET to the root, bounded by a 5000 ms CancellationTokenSource, has to return a success status, so a hang becomes a failure instead of a stuck run. That needs System.Threading. Next, I temporarily swap GameWWW.MsgRecieved for a handler that records the message and closes the response. Then MsgSend sends "Grüße, 世界" to 127.0.0.1, and the test waits until something is heard. It puts the original handler back before asserting, so a mismatch cannot leave the capture in place for later checks. The assertion is that the text arrives exactly as sent.